Pinning or unpinning a thumbnail gives no feedback in the toolbar, so users cannot tell how many pictures are pinned. This includes pins kept from the last run and pins on pictures the current filter hides. The toolbar should show a pin count badge (no badge at zero) that stays current whenever a pin changes, and clicking it unpins them all.

The applied filter already listens to each kept picture_ctrl_item's PropertyChanged. In the switch of that handler, "is_selected" is raised again as the filter's own property change, which is how the toolbar, subscribed through positioner.filter.PropertyChanged, learns about item changes without wiring every item itself. Pin changes fall through that switch, so nothing outside the item hears about them. The simplest fix is to add is_pinned as another case that re-raises the property name, and to update the class summary to say so. The alternative, having the toolbar subscribe to each item, would duplicate the filter's bookkeeping across passes.

The count itself should come from picture_settings, not the filtered list, so hidden pins and pins from the last run are included. The toolbar also needs to compute the badge once at startup and clear it after unpin-all. A test should check that toggling is_pinned on a filtered item raises exactly "is_pinned" on the filter, and that pinned_count follows pin and unpin_all.